In the budget line maintenance form (frmAplicacionesMant), a new budget line can be accepted with an anualidad such as "24" that is not a four-digit year. Entering a short or malformed year should give the user a clear message and leave the record unsaved. Otherwise bad years end up in the data.

The only code I am touching is a test. I want to pin down how frmAplicacionesMant behaves when the anualidad field holds something that is not a four-digit year. The test opens a new form with id 0 and fills txtAplicacion with a unique code so no earlier run can collide with it. It types "24" into txtAnualidad and presses btnAceptar. It uses the existing Mensajes helper to capture the message boxes shown during the attempt.

The test needs two checks. One message must contain exactly "El campo anualidad debe ser un año de cuatro cifras." A SELECT of TAID from TAPLICACIONES for that code must return null, proving nothing was saved. Checking both matters, because a message alone could still be followed by an insert. The accept handler's validation probably still needs a look to confirm it rejects anything not four digits and stops before saving, since the form code stays as it is. Following the J13 naming, I'll place the test next to the cancel test.